Two team-matchmaking tests in OnlineTests set up the same starting situation by copying the same steps. Each one starts online play, creates a team exhibition match from the menus, waits for the pregame lobby, and starts a quick-match search flagged as a team session searching. Because those steps are duplicated, a change to how a team search begins has to be made twice, and the two copies can drift apart without anyone noticing. I want the shared setup written once, so both tests start the same way and stay in step as more team-search tests are added.

Both TeamSearchFindingNothingHostsForOtherTeamsAndRecordsTheTeamThatJoins and CancellingTheTeamSearchWhileHostingForOtherTeamsHostsTheTeamAloneAgain contain the same sequence. They call StartOnline, run OnlineScenes.Choose with "Team", "Exhibition", "Create", "CreateMatch", and wait until onlinePregameLobbyIG is loaded and a LobbyInfo exists. Then they copy OnlineSystem.Instance.SearchSessionProperties, set SessionGameStateSetting to SGT_TeamSessionSearching, and call StartSearching. Only the first test has the comment explaining the copy. There is no ordering difference in where the second user, Carl, is created: both tests create him right after StartOnline, before the menu navigation.

I'll pull the sequence into a private static helper, TeamSearch, and move the comment onto it as a summary. It is a plain helper and not a constructor or fixture, because the other tests in the class need different setup. In both tests, `using SteamClient carl = OtherUser("Carl")` then moves to after the helper. So Carl now joins after the search has started, not before the lobby is created. Carl only searches for lobbies afterwards, in the Until calls, so this probably doesn't matter. Still, OtherUser should get a quick look to confirm it doesn't depend on the host still being at the menus. Keeping it inside the helper would mean returning a disposable, and that complicates `using` for no gain. The `using` also has to stay in each test, so disposal is tied to the test's scope.

No production code changes. The check is that both tests still pass unchanged. The first waits for a hosting lobby with OnlineVersion, SessionGameState and TeamSize TS_TwoVsTwo. The second waits for a lobby matching HostName and SGT_TeamSessionHosting. The Exceptions assertions after them still apply. If either test now fails, that suggests Carl's timing matters and the order needs to be revisited.